The solution still refers to the shared framework assembly by its old root namespace, THEMEPROCBSFRW, while the rest of the product is now branded WELNONO. The business-options web service and the other callers of the framework (string helpers, XML messaging, error publishing, audit trail, directory services, config) should point at the renamed framework namespace, WELNONOFRW, so the project builds and runs against the renamed assembly and the naming is consistent throughout.

In WsTTBusnsOptions the class-level fields objTdll and objXMLMsg are created from THEMEPROCBSFRW.FRW.TTDeveloper.StrManip and THEMEPROCBSFRW.FRW.TTXMLMessage.clsXMLMessage, and each of the three catch blocks in the web methods publishes through THEMEPROCBSFRW.FRW.TTErrorHandler.ExceptionManager.Publish before returning the CatchMsg fragment. The framework's root namespace is being renamed to WELNONOFRW, so these fully qualified references need to follow the new name or they will no longer resolve. The sub-namespaces and types under FRW keep their names; only the root moves, so it is a straight prefix swap and the behaviour of the service, including its catch paths and returned strings, should stay the same.

I could add an Imports alias and shorten the references, but the surrounding code consistently uses fully qualified names, so I keep that style and change just the root. The same rename touches the login object model, both login pages (including their Imports lines), and the DAL partial class, which is also moving from DAL_THEMEPROCBS/clsTHEMEPROCBS to DAL_WELNONO/clsWELNONO; any other partial pieces of that class and any web.config or project references to the old assembly probably need a look too, or the partials will split. A build with no remaining THEMEPROCBSFRW references is the main check, plus a quick call to each web method to confirm the error path still publishes and returns CatchMsg.